The quest combat test only checks the question it is handed first. It never checks that later questions come from further requests for the quiz pack. It should set up a distinct second question for the next pack request and confirm the pack is requested again before the second wave. Otherwise a quest that stalls after one question goes unnoticed.

The test ARightAnswerAttacksWithChainsAWrongOneDoesNotAndEnemiesStrikeOnTheirTurn now reaches the first question with UntilQuestion. It checks that the displayed text matches gQuizData, walks through answers, and ends once WaveIndex reaches 1. The first quiz pack holds a single question, so any later question has to come from a fresh request to /quiz/quiz_data/quiz_pack4. Nothing in the test pins that down. It could pass even if the scene kept reusing the first question or never asked the server again.

Before calling UntilQuestion, I queue a stubbed reply with AnswerNext for that pack path. The reply holds one question row built with GameDataTests.Reply, and it is a clearly different question, the Mona Lisa one. That reply only applies to the next pack request, so the initial question stays whatever the default stub provides. At the end I count the recorded Requests with that key and require at least two. I use "at least" rather than an exact count because the scene may prefetch further packs, and an exact number would make the test brittle. I still need to confirm Requests exposes Key and that a LINQ Count is available in this file.